The character equipment screen no longer builds, because it still uses names that the shared game enums have since dropped. It refers to the old boots equip type `Shoes` and to the `DUNGEON` layer for the equip effect, and it imports `UnityEngine.iOS` without needing it. The screen should compile again against the current enums. Equipped boots should still be gathered and listed with the other gear, and the equip flash should render on the same layer as the other item-slot effects.

Right now this screen gathers the character's worn gear with `GetEquipItem` for a fixed run of types: Trinket, Helmet, Glove, `Shoes`, HonorFlag, plus whatever comes earlier in the list. It also seeds `collectEquipList` with an empty list per type, including `Shoes`. When a slot updates while the `EquipDialog` is closed, it calls `slot.ShowEquipEffect(CorgiLayer.DUNGEON)`. The enums have moved on. The character item now keys `BootsItem` under `EquipType.Boots`. The equip dialog and the mail reward dialog now pass `CorgiLayer.EffectLayer` to `ShowEquipEffect`. So this file has fallen out of step.

The fix is to rename, not to redesign. `Shoes` becomes `Boots` in both places, and the list order stays the same. If only one site were renamed, the collect dictionary and the worn-item list would disagree, and boots would probably drop out of the comparison. The equip flash moves to `EffectLayer`. I'm using `EffectLayer` rather than picking another dungeon or HUD layer because the sibling dialogs use it, and all slot effects should sort the same way. I also drop the `UnityEngine.iOS` import. Nothing here seems to need it, and it only matters on iOS. Other leftover uses of `Shoes` or `DUNGEON` elsewhere in the project still need a search. To test, equip boots and check that they show up among the worn items and in the boots group of `collectEquipList`. Then trigger the equip flash with the equip dialog closed and check that it renders visibly on the effect layer.